ComponentData repeats the per-kind property look-ups that connection and port data already get from the shared KindPropertiesData base: units, unit categories and design-property checks. The copies can drift apart. Component data should share those same look-ups, keeping only what really differs for components. The connection-only design-property helpers, the data-type query and the "is design property" test, should also be available to every kind. All callers must keep their current behaviour.

Today ConnectionLineData and ExternalPortData inherit from KindPropertiesData, whose constructor takes DataPath and ObjectKind and opens oConn itself. ConnectionLineData also has its own GetDesignPropertyDataTypeID and isDesignProperty. Both run raw SQL against Property with ObjectKind = 'Connection' and IsDesignProperty = 1. ComponentData derives straight from OdbcDataManager. Its constructor opens the connection inside a Try that catches OdbcException, IOException and UnauthorizedAccessException. That is why I can't just reuse the base constructor as it stands: it would open the connection before ComponentData's handler could catch the failure. So I'm changing the base constructor to take only the ObjectKind, and each subclass opens oConn itself. Connection and port keep a plain OpenDataDatabaseIn(DataPath) call, and component keeps its guarded one.

I'm moving the two design-property helpers up into the base. They go through its kind-parameterised PropertyNumber and PropertyValue, so every kind gets them. Component has a few methods that differ from the base: the table-returning GetPropertyUnitCategoryIDFromInternalName, which puts model properties first, and probably the display-property detail join. Those become Overridable in the base, and ComponentData overrides them. Its PropertyID overload of GetPropertyUnitCategoryID needs to be declared Overloads. I still need to check that the other removed component helpers match the base semantics, especially how units are chosen for imperial versus metric.

Tests should cover these points. Connection isDesignProperty and GetDesignPropertyDataTypeID return the same results as before. A component design property resolves through the base. A missing name gives False.